The point-bridge layer form (bridges set in a matrix layer) gives wrong equivalent values when a foil or coating is picked as the bridge or the matrix. These picker entries are stored with R and Sd rather than λ and µ. The form averages them as they are, so the equivalent λ and µ and the generated blocks come out wrong. Foils and coatings should be completed for the layer thickness, the same way the homogeneous-layer form does it. An air gap should be refused as the matrix. Bridge and matrix need sensible validation, and the hard-coded Czech message should become a localisable resource.

Today `Prepocitat` computes the bridge fraction f from the bridge size and spacing. It then calls `frmAddKrokve.VazenyPrumer` directly with the raw `most` and `matrice` Matter values. Block generation does the same: the three blocks (bridge plus two matrix pieces) take `most` and `matrice` as picked. A foil or coating from the picker, whose ID contains "Folie", carries its thermal behaviour in R and Sd. Its own λ and µ are not meaningful for an arbitrary thickness. The averages and the 3D blocks are therefore built from values that don't correspond to the layer. Validation only checks thickness and the geometry of bridges against spacing.

The rafter form has the same weakness. I am fixing both together through two shared helpers in `frmAddKrokve`. `DoplnitFolii(m, d)` sets λ = d / R and µ = Sd / d for foil IDs and leaves other materials untouched. `JeVzduchovaMezera` recognises both air-gap layer types by their enTypVrstvy names. I reuse them here rather than duplicating the logic. That keeps frmAddBodove and frmAddKrokve consistent with how the homogeneous-layer form completes foils. Matter is passed by value and the helper returns the copy, so `most` and `matrice` themselves stay as picked. Only the values fed into the average and the blocks are completed.

Because the completed values now depend on the thickness, `txtWidth.TextChanged` must also trigger `Prepocitat`. Otherwise the equivalent λ and µ would go stale when the user edits the thickness. In `Prepocitat` d is `txtWidth.GetText / 1000`. With d = 0, a foil would get λ = 0 and µ of Sd/0, i.e. infinite or NaN. That is transient while typing, and `ValidateInput` rejects a non-positive thickness before anything is created. In the block-building code d is already in scope for the block extents, so I pass that same d to `DoplnitFolii`. I should still check that this d is in metres like the other call sites, probably derived from txtWidth the same way.

For validation, an air gap makes no sense as the matrix surrounding bridges. I reject it with the same resource message the other two forms use and focus `btnSelectMatrice`. After the existing checks, I complete both materials at the entered thickness and require positive λ and µ for each. The bridge reuses the rafter's messages (`str_Zadejte_soucinitel_tepelne_Kr`, `str_Zadejte_faktor_difuzniho_odporu_Kr`). The matrix reuses the insulation's (`..._Iz`). This way a foil with Sd of zero, or a database material missing λ or µ, is caught before it reaches the weighted average or the 3D solver. The two literal Czech strings about bridge dimensions become `str_Rozmer_mostu_musi_byt_kladny`, which needs adding to the resources in every language.

One edge case is a foil with R = 0. Then d/R is infinite, which is positive, so the λ check won't catch it. I'll note it as something to look at, but it matches the behaviour of the homogeneous-layer form. The air-gap test compares IDs against enum names. A Matter with a Nothing ID simply isn't an air gap, and `DoplnitFolii` guards against a Nothing ID before calling Contains.

Tests should check three things. A foil bridge with a known R and Sd at a given thickness should yield λ = d/R and µ = Sd/d in the averaged result and in the bridge block's Matter. Changing only the thickness should update the displayed equivalent λ. An air-gap matrix, or a material with zero λ or µ, should be refused with the matching message and focus.